The capture form no longer builds against the Nikon control's interop types that the project now compiles from source. Those types name their property IDs and lens-drive steps after the camera SDK's own constants, so the form's references to the old names (spLensID, spModuleName, bpLockCameraDevice and the drv… lens steps) fail to resolve. The form should compile again and behave exactly as before: lens and module text filled on connect, the camera lock checkbox working, and the six focus buttons driving the lens in the same direction and step size.

The form talks to the camera through axNikonCtrl1 and passes enum members from NikonCtrlLib for its property and lens-drive calls. On connect it reads the lens string into txtLens and the module name into txtModule via GetPropertyString. It reads the lock state into chkLockCamera and then writes it back with SetPropertyBool. The comment there explains why: assigning Checked only fires the handler when the value changes, so the explicit write makes sure the control always gets the state. The six focus buttons each call DriveLens with one member of _NkDriveLens, and chkLockCamera_CheckedChanged writes the lock flag again.

The project now carries the NikonCtrlLib interop surface as source. That includes the NikonCtrl coclass interface, the _DNikonCtrlEvents_Event interface, the event provider and the extern events on NikonCtrlClass. The enums in that surface use SDK-style member names with kNkPropID_ and kNkEvfDriveLens_ prefixes. The old short names do not exist there, so every reference in this form is a compile error. The fix is to rename the references in place. Adding aliases back into the enums would keep two names for one value and work against the point of matching the SDK. Casting raw integers at each call site would hide which property is meant.

The string properties map to kNkPropID_LensInfo for the lens text and kNkPropID_Name for the module text. The lock flag maps to kNkPropID_LockCamera, and I change it in all three places: the read on connect, the write-back right after it, and the checkbox handler. If one is missed the build still fails, so the compiler catches that part. What it cannot catch is whether the new member has the same value the old one had. I still need to check the enum definitions and confirm that LensInfo returns the string that spLensID did, and that Name gives what spModuleName did. It could be a different field, such as a user-set camera name.

The lens buttons need the most care. The old names did not line up with the button numbers in an obvious way. btnFar3 used drvVeryFarFine, btnFar2 used drvFarFine and btnFar1 used drvVeryFarCoarse. On the near side, btnNear1 used drvVeryNearFine, btnNear2 drvNearFine and btnNear3 drvVeryNearCoarse. The new members are numbered, so each button goes to the member with its own number: Far3 to kNkEvfDriveLens_Far3 and so on. That only preserves behaviour if the numbered members carry the values the old ones did in that same order. I need to compare the underlying values in the _NkDriveLens definition before trusting the mapping. If they differ, a button would move the lens the wrong direction or by the wrong step. That would not show up until someone uses live view.

Nothing else in this form changes. The connect block still sets the output path, file pattern and start number, reads the battery level and sets the video display method to 1. The cross-overlay and AF handlers are not touched. Other files that use these enums, and the form designer's hookup of the ActiveX wrapper, probably need the same renaming. A full build will list them.

Testing mostly means building cleanly. A small check that each new enum member's integer value equals the value the old member used to have would pin the behaviour down. That matters most for the six lens-drive steps and the lock flag. On real hardware, connecting should fill the lens and module fields, toggling the lock should reach the camera, and each focus button should move the focus as it did before.